The jacquard editor (DesignJacquard) compares and copies jacquard table items by their drawing settings. These are border width, border, filler and bridge elements, repeat width lists, chain length and shift kind. The writable jacquard item interface exposes none of them, so the editor cannot set or copy them. They need to be settable through that interface.

The writable jacquard table item interface currently stops at settings like PageNumber and CamLever. The editor reads and writes items through this interface, so it has no way to assign the border width, the border, filler and bridge key-or-ids, the special and regular repeat width lists, the chain length or the shift kind. I am adding these as get/set properties next to CamLever. The read-only interface gets matching getters, and the view-model wrapper and the translation symbol class forward or copy them. The shift kind gets its own small enum that for now holds only None. Nothing names another kind, so the value is just kept as set.

Every implementer of this interface has to grow the new members, so I still need to check for any others. The lists are passed by reference when copied into a jacquard, so sharing one list between items is something to watch. A test should pin down that each value set on a symbol item comes back unchanged on the jacquard it fills.